The code that reads the server's site-ID response stores the SSDetails element in a local named securityStringElement. That element actually carries server connection details: hostname, port, connection type, SSL, push support, local mode, PIN and OATH flags. The name misleads anyone reading or changing this code into thinking it handles security strings. The variable should have a name that matches what it holds, and behaviour must stay exactly as it is now.

The method parses the response stream into an XDocument and takes the root. It looks up the SSDetails child and, if that child exists, copies its hostname, port and connectionType values into swivelSettings. It sets SSL, PushSupport, LocalMode, AllowPin and UseOath to whether the matching child's value is "YES", then calls Update and returns true. Nothing here is broken; the only problem is the local name. It seems to be left over from somewhere else, since what it holds is server details and not a security string. The same clean-up is underway in other files, where push becomes pushWorker, configkey becomes confKey, m becomes mutex, and so on.

I will rename the local to serverDetailsElement. That describes the element and is close enough to the SSDetails tag that a reader can still see the link. I keep the element name "SSDetails" and every child name string as they are, because those come from the server's XML and renaming them would break parsing. The null check, the "YES" comparisons, the ?.Value handling of missing children, and the Update-then-return-true flow all stay the same. The variable is local, so no other code needs to change. A test can give a sample SSDetails document, confirm that each setting is filled in as before, and check that a response without SSDetails still skips this branch.